Flipping a box lot card in BoxLotCardView (IsReversed set to true or false) does not turn it to face the other way. Instead the card ends up skewed or distorted. Reversing should give a clean half-turn about the local y axis, and un-reversing should return it to 0. The card's existing x and z tilt must be kept.

Right now the reverse setter builds a new Quaternion and copies x, z and w from localRotation. It then writes -180 or 0 directly into the y component. That y value is a raw quaternion component, not an angle, so -180 gives a wildly unnormalized quaternion and the orientation comes out wrong. Setting it to 0 only removes the y part of the quaternion. That is not the same as zeroing the y Euler angle when x or z rotation is present.

I'll rebuild the rotation with Quaternion.Euler. I take x and z from localEulerAngles and put -180 or 0 in for y. The comment gets updated to match. One edge case: localEulerAngles can come back with a different but equivalent decomposition, for example near 90° on x. Cards are probably flat, so this is unlikely to matter, but it's worth a look. A test should check that reversing yields a y Euler angle equivalent to 180 and that x and z are unchanged. It should also check that toggling back restores the original rotation.